The test helper that clicks Listele on the supplier calculation form waits until the grid's data source is a list of charge invoices. A second listing in the same test passes at once, because the earlier list is still bound. The service's answer is also not delivered on the form's message loop the way it is in the running program. The helper should wait for the fresh result of this click, delivered the way the application delivers it.

Right now List sets the supplier on esnafLookUpEdit and calls PerformClick on simpleButton1. It then spins, pumping Application.DoEvents, until gridControl99299's DataSource is a List<ChargeInvoice>, for up to 10000 ms. Two things are wrong. First, the program's click handler probably awaits the service call. In the real app that await resumes on the WinForms synchronization context, but in the test thread whatever context is current (perhaps none) is used, so the continuation may run off the UI thread. The test then doesn't exercise the same path. Second, once any list has been bound, the condition is already true. A later List call can return before the new result arrives, and assertions then check stale rows.

The fix is to install a WindowsFormsSynchronizationContext for the duration of the click, so the awaited continuation posts back to the message loop that DoEvents pumps. I also capture the grid's DataSource before clicking and require the new value to differ from it. I restore the previous context in a finally block so other tests aren't affected. An edge case is a service that returns the same list instance twice. I assume each answer is a new list, which probably holds. A test should check that two successive List calls with different suppliers each see their own result.